A condition step that more than one earlier step can lead into does not route correctly. When only one of those branches actually runs, the condition should still fire once and route the message that branch delivered. Workflows that split and then merge back into a shared decision depend on this.

In the Routing() document, the first step's edge leads straight into the "route" condition. That condition then picks "Small order" or another outcome based on amount. What the runner does when a condition has two incoming edges is still something I need to check. It probably treats the node as a join and waits for every predecessor, or it reads the message from a fixed incoming edge, for example the first one, and not from the step that actually arrived. In a branching workflow only one predecessor ever runs, so the condition either never fires or routes stale data.

The fix belongs in the runner. The condition should be evaluated once per arriving message, using that message. Keeping only a single-predecessor lookup would break every merge.

For the test, I place a "split" condition between "Read amount" and "route". Amounts above 100 go to "Path A" and everything else falls back to "Path B", and both paths feed "route". With input 40, the finished steps should be exactly Read amount, Path B and Small order. That confirms the untaken branch never runs, and that route fires once and uses the message from Path B.